The proxy settings step can show stale internet availability. It only reads the connection state once, at construction. After that, when the network goes online or offline, it raises change notifications but reports the old value. The step should reflect the current Online/Offline state whenever it changes, so the UI stays accurate.

Right now the view model sets IsInternetAvailable once in the constructor, and only if _NetworkStateService.InternetConnectionState is not NetworkState.Pending. In that case the value is whether the state equals Online. OnInternetAvailabilityChanged then raises PropertyChanged for IsCheckingConnection, IsInternetAvailable and InternetConnectionState. It never updates the stored IsInternetAvailable, so bindings re-read an unchanged value. The constructor comment even says this outright, and it also says "Undefined" when the check is actually against Pending.

I'll repeat the same guarded assignment at the top of the handler, before the notifications fire, and fix the comment to match. Keeping the Pending guard is deliberate. A transition into Pending leaves the last known value in place rather than flipping it to false, because IsCheckingConnection covers that phase. A test should start Pending and move to Online, then Offline, asserting IsInternetAvailable each time. It should also check that moving from Online back to Pending keeps true.